When adding a new external data source, the time zone box should start on the machine's local zone. On non-Windows hosts (TZ set to an IANA name such as Europe/London) nothing is preselected today, so users must pick a zone by hand before they can save or run.

In Form_ExternalDataSource, the new-record path walks cboTimeZone.Items and selects the entry whose CimeraTimeZoneInfo.WindowsName equals TimeZone.CurrentTimeZone.StandardName. On Windows that standard name happens to match the zone ID. Elsewhere, StandardName is a display name such as "GMT" or "Greenwich Mean Time", not "Europe/London", so no item matches and the combo stays empty. Comparing against TimeZoneInfo.Local.Id gives the Windows ID on Windows and the IANA ID on other hosts. The obsolete TimeZone class has no ID to offer, so tweaking the StandardName comparison would not help. The no-match behaviour stays as it is. I also update the comment so it says the match is now on the ID.

The test sets TZ to Europe/London and clears TimeZoneInfo's cached data so Local is re-read. It clicks cmdAddEDS and asserts that the selected item's WindowsName is "Europe/London". It then restores TZ and clears the cache again in a Finally block so other tests are unaffected. This probably only exercises the fix on hosts that honour TZ. It also relies on the zone list holding an entry with that WindowsName, which still needs a check.